The options code in Backend still calls the platform SDK through its old Mbs-prefixed facades: MbsGame, MbsSettings and MbsLogger. The SDK now exposes these as SellarioGame, SellarioSettings and SellarioLogger, and the settings load result has a simpler enum. The options loading, default generation and saving need to compile and behave as before against the renamed SDK, so the game keeps working.

Right now GenerateDefaultOptions reads the preferred language from MbsGame.GetPlatform(). FirstLoad registers the defaults with MbsSettings, then loads them. When the result is LoadSettingsResult.Error_SettingsNotRegistered_OrOther, it falls back to the defaults and saves them, logging through MbsLogger. Save logs its result the same way. The SDK facades were renamed to Sellario*, so none of these call sites resolve anymore. The saves code and the Steam platform bootstrap are being moved over at the same time. This file needs the same mechanical rename so the project builds. I don't want to add shim aliases for the old names, because that would leave two vocabularies in the codebase.

The one non-mechanical point is the enum. The old catch-all error value maps onto SellarioSettings.LoadSettingsResult.Error, so the fallback-to-defaults branch should compare against that. I should check that Error is the value the PC settings backend returns for an unregistered type or a missing or corrupt file. If it isn't, first runs would skip writing defaults. The rest of the FirstLoad callback past that branch probably stays as it is. A test in the style of the new runtime SDK tests should load settings into a fresh data path, get Error, and then confirm the defaults were saved and read back.